The generated AMG matcher for an optional keyword property (here `Any`) imports `Miberia.Ora.AssessmentMode` and `Miberia.SnowFlake.AST`, which the Oracle matchers should not depend on. It also tests keyword presence by comparing against null. The matchers should build without those namespaces and test presence explicitly. Matching results must stay the same in every case, because many sibling matchers share this pattern.

Today the single-match path compares `ast.Any` to null. When the keyword is present and the matcher is `Specified`, it calls `MatchAtom(ast.Any.Value)`. When both are absent it succeeds, and any other combination gives `MatchResult.Fail`. The multi-match path follows the same rules, except that a mismatch ends with `yield break` rather than yielding a failure. Because `.Value` is read, `Any` is probably a nullable value type, so writing the checks as `HasValue` and `!HasValue` is equivalent. It states the intent directly and does not rely on the lifted null comparison. I am keeping the same branch order and the same three outcomes, and not reworking the branches into a single equality test on presence, because the `.Value` read has to stay behind the presence check. The two using directives appear to be unused here. Dropping them probably removes a stray Snowflake and assessment-mode dependency, though I should confirm nothing in the file resolves through them.

The same edit belongs in every sibling matcher with this pattern: `Object`, `Dimension`, `Administer` and the others. Whatever template generates these files probably needs it too, and that still needs a look. A test should pin down all four presence combinations for both `MatchAtom` and `MultiMatchAtom`, including the empty sequence on a mismatch.